Several names across the integritydl code are misspelled or say nothing about their purpose. Examples are speedPufferList, graphQueu, setTHeme, uniqueFileFame, generic locals such as control/control2 and var, and a hash variable named googleHash. They make the code harder to read and search. Rename them to clear, correctly spelled names, with no change to behaviour.

In this file, the loop that builds the text summary walks tableLayoutPanelFile row by row. It takes column 0 into a variable called control and column 1 into control2. When control is a Label, it appends the row number, the caption, and either the value text or "---" when the value is blank. The names hide which cell is the caption and which is the value, so I'll call them captionControl and valueControl. The comment that relies on the value cell being present must use the new name. The null case keeps throwing to the caller's catch; I'm not changing that. Lower down, the reset before a download clears speedPufferList, and that reference has to follow the field's rename to speedBufferList.

The field is declared elsewhere and used by the rolling four-sample speed average. So its declaration and every Add/RemoveAt/AddRange use must be renamed in the same change, or the build breaks. Other pieces get the same treatment: graphQueue/bufferQueue, setTheme, uniqueFileName, fileHash, ex, size, value. Nothing user-visible changes. A test only needs to confirm that the project builds and that the summary text and averaged speed come out as before.